The restaurant item screen decides ownership by comparing each entry's IHave against a bare literal 2. The same check recurs in the item list, the description panel and the selection handler, and the kitchen screen repeats it too. Readers can't tell what 2 means, and the value could drift out of step with the ownership states the data format defines. Ownership checks should read clearly and stay consistent with that definition. Behaviour must not change.

Today ResMgr tests resDataList[i].IHave.Equals(2) in three places. It does this when building the list to set each item's availability, when filling the description panel to decide whether effect text is shown, and in the selection handler before it moves iUsedRes to the chosen index. The literal 2 stands for "owned". TapChefDataFormat already declares an eItemExits enum with a HAVE member, so the meaning has a name that nothing here uses. I'll compare against (int)TapChefDataFormat.eItemExits.HAVE in all three spots. I'm not adding a helper like an IsOwned property on the data class, because that would reach into the data format for a small cleanup. The cast is needed because IHave is compared as an int. Equals on an int taking an enum would box it and always return false.

The risk is that HAVE might not really equal 2. If it doesn't, every item would silently become unowned, so I still need to check the enum's value before relying on this. KitchenMgr has the same pattern in its tool list, its grant early-return and its buy and use buttons, and it gets the same substitution. A test should confirm that owned and unowned items still show the same availability, description text and use/selection outcome as before.